In the property grid, a PointF value turns into text such as "1,5 , 2,5" on machines whose decimal separator is a comma. Splitting that text on commas gives the wrong parts, so such values don't round-trip. Point values should convert to text and back the same way under any locale.

Today the PointF converter's ConvertTo formats X and Y with the parameterless ToString, which uses the current thread culture. ConvertFrom splits on "," and calls float.Parse with no culture. Under a culture like de-DE, 1.5 becomes "1,5". The joined text "1,5 , 2,5" splits into four pieces. Only the first two are read, and each one is parsed as a whole number, so the point comes back wrong. Even "1.5" typed by hand would be read under the current culture's rules.

I could use the culture argument the framework passes in. But that argument may still carry a comma decimal separator, and the list separator here is fixed as ",". Pinning both directions to CultureInfo.InvariantCulture keeps the format stable. The range converter gets the same treatment at the same time.

A test should set a comma-decimal culture and check that a fractional PointF round-trips. Integer values alone would not catch the bug. Any old text saved with comma decimals will probably now be misread, so that needs a look.